The test render of the visual chest reader currently fails for users who lack Discord register rights on the chest's guild. It should still show the review of the sample lines, so anyone can see how line checking works. Adding the lines to the chest must keep requiring those Discord rights.

Today ReviewVisualPage calls RequireRegisterOperation(chest.DiscordGuildId) right after RequireChest, before anything else. The test-render path sets visualRenderPath, then calls ReviewVisualPage, and in a finally clears visualRenderPath and pendingVisualPage. So the render of fictitious lines stops at the permission check. That check belongs to writing into the chest, and ConfirmVisualReview probably still enforces it at that step. I need to confirm that before I relax the check at display time.

I'll move the body into a new ShowVisualReview that has no permission check, and keep ReviewVisualPage as a thin wrapper that checks rights and then delegates. That way real reviews keep their guard and the test render calls ShowVisualReview directly. I prefer this to adding a flag inside one method, because that would tangle the two paths. RequireChest stays in the shared body, so a missing chest still fails either way. A test should render without rights and see the review open. It should also check that confirming from that review, or a normal review, still refuses when rights are missing.